Several skill controllers check range and choose the nearest target through an inherited helper called `Value`. The name does not say that it measures how far apart two positions are, so range checks and target sorting are hard to read. The helper should carry a name that says this, with no change to any skill's behaviour.

Every call to `Value` here, and in the other skill controllers, passes two positions, and most compare the result against a range limit such as `MinLengthtoActive` or `GetTargetListRange`. Other calls here feed `OrderByDescending` followed by `Last`, which picks the closest unit. In this class they filter the "Ground" units of the opposing side before the x-offset and "Legendary" checks. I am giving the helper the name `DistanceBetween`. The helper is probably declared on the shared base classes (`SkillBaseController`, and either `SkillPassiveBaseController` or a common parent), so that declaration has to be checked and renamed too. Any other callers in files I have not opened also need the new name, or the build breaks.

I could replace the calls with `Vector3.Distance`, but I am not sure the helper computes exactly that. It might ignore an axis or skip the square root. Renaming keeps whatever it computes, and so every `<`, `<=` and `>` threshold keeps its meaning. Callers that pass `localPosition` rather than `position` stay as they are. A test should confirm that the same targets are picked and the same range cut-offs apply before and after, including a unit at exactly the limit.